The generated ARM9 function files call the CPU timing helpers (SequentialSaving, JumpCycles, FetchCycles) and WriteCPSR with named boolean or mask arguments. The names differ from file to file: is32, fromARM, is16Bit, T, thumbMode, accessingARM9, fieldMask, privilegedMask. They cannot all match the real parameter names, so at least some of these files probably fail to compile. The project should build again, with every cycle count and CPSR write behaving exactly as before. No timing values should change as a side effect of the fix.

In this function, SequentialSaving and most JumpCycles calls pass their flag by name. SequentialSaving gets `is32: true` after the eight-word store burst and `is32: false` after the eight-word reload. Each JumpCycles call at a branch or call site gets `fromARM: true`. The other files use the same three helpers, but one spells the flag `is16Bit`, another `T`, another `thumbMode`, another `accessingARM9`. WriteCPSR gets its mask as `fieldMask:` in one place and `privilegedMask:` in another. Each of these methods has a single parameter name, so most of these spellings are probably wrong, and C# rejects a named argument whose name does not exist. That would explain why files that look fine still fail to build.

In every case the cause is the same: the generated calls guessed at parameter names instead of using the declared ones. Some call sites already use positional arguments. The return-path JumpCycles here passes `(target31 & 1) != 0` with no name, FetchCycles is called as `(addr, n, true)`, and another file already calls `WriteCPSR(..., 0xFF)`. Those forms show that the positional style resolves correctly.

I could look up the real parameter names in CPUTiming and rename every argument to match. That keeps the self-documenting style, but it ties every generated file to names that can change again, and it means reconciling eight different spellings. I prefer to drop the names and pass each value in the same position it already holds. The argument order in every call is already correct, since only the label is wrong, so removing the label keeps the meaning exactly. The result is also consistent with the calls that already compile.

The edge cases are about keeping values untouched. JumpCycles in this function passes `true` at every branch, including the local jumps to LAB_ labels, and the return path keeps its computed expression. SequentialSaving keeps `true` for the store and `false` for the load. Whether those booleans carry the right meaning for each site is a separate question that still needs a look. The names disagree with each other. For example, `fromARM: true` appears throughout a function that sets the Thumb bit in its return addresses. Here I am only removing labels, and I need to be careful not to flip a value while editing. The long single-line statements in the other files, such as the one-line pop sequence, need the same treatment without disturbing anything else on the line.

The same cleanup goes across the other function files, the ones I know about and any others with named arguments to these helpers. A search for `: true)`, `: false)` and `Mask:` inside CPUTiming and WriteCPSR calls should find most of them, though not names given a computed flag such as `T: (_addr & 1u) != 0u` or `thumbMode: (t18 & 1u) != 0u`. One of the other files also declares its nested `Original` class as a plain static class while it sits inside the partial `Funcs`. If `Original` is declared in more than one file, it has to be partial everywhere, so I'll make it `static partial class Original` there too. The generator that produces these calls probably emits the names as well, and it still needs a look so the problem does not come back.

The first check is that the whole project builds cleanly. After that, a test should pin down that behaviour is unchanged. Running a fixed input through this function, or through one of the smaller routines in the other files, should give the same Scheduler.Cycles total, register results and CPSR value as the positional calls that already worked. A grep-based check that no named arguments remain in these helper calls would help keep things that way.